In the 770/CU telematic file, the D records come out wrong where the sender type (field 9) and the flag (field 11) belong. On a freshly extracted perceiver row, both are probably empty or null. They should read as an ordinary send: a blank for the type and "0" for the flag, each one character. The coded fields that start at position 90 then line up correctly for both 2014 and 2015.

When the extraction builds a perceiver row, it fills the D-record fields from the payment data: cu_dcodcomu15, cu_dcodfisest, cu_dcodstatest and so on. It then moves on to the income line with cu_hcausale. It never sets cu_dtiposost or cu_dflag, so the writer probably pads or skips them and the later coded fields shift. Rows added through the grid have the same gap, because besides ImpostaValoriDefault the table only defaults xx_seleziona. I'll set both fields explicitly in the extraction: " " for an ordinary send and "0" for the flag not set. I'll also give the cu_dtiposost and cu_dflag columns matching DefaultValue settings where LeggiPercipienti loads the table. That way manually added rows agree with extracted ones, without special handling in the file writer.

The row tests should assert the pair {" ", "0"} both after extraction and after a perceiver import. A telematic test should check positions 84 to 113 of every D record for 2014 and 2015. That span is the blank type, four spaces, "0" at 89, then DA001001 followed by the tax code from field 2.